Loading a language table breaks when a line has no comma, such as a blank line or a stray note. The whole load then fails and the language never switches. Such lines should be skipped so the rest of the table still loads and text updates.

Right now the loader trims the asset text, splits it on '\n', skips the header line and then calls languageDic.Add(colums[0], colums[1]) on each remaining line. A line with no comma splits into a single element, so colums[1] is out of range. Trim only strips the ends of the text, so a blank line in the middle or a line like "note" gets through. The exception stops the loop partway, and the font swap and the listener notification never run. The simplest fix is to require colums.Length > 1 before adding. Text after a second comma is still dropped, and a duplicate key still throws from Add. I am deliberately not changing either of those, and I will update the comment to say so.

A test should write a bundle containing a blank line and a comma-less line between valid rows. It should then check that the valid key still updates a Text item. It is probably also worth checking that switching to a missing bundle first does not block the next switch, and that an item created after the load shows its text immediately.